The free-route manager has two misleading field names. The camera service dependency is called `_logicCamera`, but it is the injected `IAWSCameraService`, not a camera. The stored previous camera position is called `_lasCamPos`, an unclear truncation of "last". Please rename both so each name says what the field holds. Behaviour must stay exactly the same, including when line renderers are rebuilt after the camera stops moving.

The optional injected `IAWSCameraService` field is named `_logicCamera`. `InitializeInScene` reads `MainCamera` from it and takes the child `Camera` into `_cam`. The per-frame check keeps the previous position in `_lasCamPos`. When `_isCameraMoving` is set and the position equals `_lasCamPos`, it calls `RouteLineRendererSet` on every route that has a `floorPath`. It then sets `_isCameraMoving` from a comparison with `_lasCamPos` and only after that overwrites the stored position. Neither name describes its field well, so I'll rename them to `_cameraService` and `_lastCamPos`.

This is a pure rename with no logic change. I need to keep the order of the statements in the update block, because the comment there says the moving flag must be computed against the old position before it is overwritten. The `_lasCamPos` field is declared in the other partial part of `TrainingManagerEditorFreeRouteManager`, next to `_freeRouteFactory`, so it has to be renamed there too or the code won't compile. Both fields are private, but I should still search the project for other uses, such as other partial files, reflection, or string-based lookups. `_logicCamera` carries `[InjectOptional]`, so the injection is probably matched by type and not by name, but I want to confirm that.

No new test is needed for the logic. Still, a check that line renderers are rebuilt once on the first still frame after movement, and not on every moving frame, would pin down that the behaviour is unchanged.